In the Level 1 test, nothing checks that a ball lobbed over the keeper is kept out while the goal is still locked. The test scene's keeper blocker is probably too short, so a high shot could score early. Add that check, and confirm that Space afterwards returns play to the player.

Level 1's test adds three coins, shoots once, then shoots several more times. It never tries a shot that passes over the keeper before the last required kill. In the real game the goal frame covers everything above the keeper's blocks. In the test scene, though, the keeper's solid box is only 2.4 tall. So a lob could probably clear him, and a goal could count while the goal is still locked. I'm raising that box to the level's height in the scene builder, not special-casing lobs in game code, because the gap belongs to the test scene.

The test drags from 208,180 to 128,110 to make a high lob, then waits 5 seconds. It should pin down three things: the state is not GOAL, keeper.GetGoalUnlocked() is still false, and after Space and a short wait the current player is back at LevelScene.Player2X. The assertion of Player2X assumes the earlier shot left the second player current, which I still need to confirm. The shots that follow should still work once the ball has been recovered.